The updater reports success even when files fail to be overwritten, so a half-applied update looks finished. It also fails outright when it tries to copy a file into the backup folder and the file's subdirectory does not exist there yet. It tries to overwrite its own executable while running, which cannot work. Separately, the download file list is sometimes shown empty or wrong, because the shared list is cleared and refilled off the UI thread while the grid may still be reading it. The updater should report failure honestly, back up files reliably, and show the file list consistently.

Right now the update loop catches the exception when overwriting a file, logs it, and continues. Once the loop ends it returns true unconditionally, so a failed overwrite never reaches the caller. I'll record a flag when an overwrite fails and return needReDownLoad || !copyFailed. That keeps the existing meaning of the redownload path and only turns the plain success case into failure when something did not copy. In the later copy from the temp file, the backup goes to Path.Combine(DownBakFile, f.RelativePath, f.Name) without creating the directory first. File.Copy throws if the nested folder is missing, and the outer catch then fails the whole update. When RelativePath is empty or just a slash, it is cleaner to copy straight into DownBakFile. Otherwise I'll call Directory.CreateDirectory on the relative folder first, which does nothing if it already exists.

The updater's own binary, anything whose name contains "evmetor.download", cannot be replaced while it is running. So that copy loop should skip it instead of throwing. I'm matching on a lowercase substring, which is loose. It will also skip any other file with that fragment in its name, which is probably acceptable here.

For the grid, the worker clears _listFiles and adds to it directly, and then calls BeginInvoke to bind it. The control can read the list while it is being mutated, and the asynchronous bind can run after later changes. I'll build a local list first, then use Invoke so the clear, the AddRange and the DataSource assignment all happen on the UI thread before the worker moves on. Invoke blocks the worker, and that is fine here.

Tests should check three things. A locked target file must make the update return false. A file with a nested RelativePath must get its backup folder created. The updater's own file must be left untouched.